The tests for the DP queue page and the script viewer leave gaps. On the queue page, nothing checks that the Remove command starts out disabled. Nothing checks that the page's client scripts are referenced and actually served, or that its script wires up Remove. Nothing checks what ViewScript.aspx reports for an unknown ScriptId. These behaviors should be pinned down so that regressions show up.

The DP queue test loads Hosts/DPQueue.aspx, checks the rows, and posts the toolbar's item 0 (refresh) and item 1 (remove) with a selected row. It never looks at what a real browser depends on. Remove has to render disabled until a row is ticked. The page has to reference its scripts: DPQueue.aspx.js, Hosts/HostGeneral.js and PCWeb/Dialogs/DialogGeneral.js. Those files have to come back with HTTP 200 under the /loadtest/ root. If any of this breaks, the postbacks still pass in the test, while the real page stays dead.

I'll assert that the markup contains the disabled span with data-command="Remove". For each script, I'll assert the src attribute and a 200 response. I'll also check that DPQueue.aspx.js contains a [data-command="Remove"] selector, which is the cheapest way to show that it hooks that element. I'm not executing JavaScript, so the postback of item 1 stays the behavioural check. The page or script may need adjusting so that these assertions hold, and that still needs a look.

In the ViewScript test, a missing ScriptId such as 987654 should produce the exact message "The script was not found." in lblFailureStatus. It should not throw or render blank. I'll assert the exact text so that a wording change is deliberate.